The key-prompt page tests split one page's default rendering across two tests. The check that the print button is hidden by default sits in a test named for the marks-shown case, and that test also hits the default site. Each test should instead cover exactly one configuration, so a failure points straight at the rendering that broke.

Right now RendersTheKeyPromptWithItsScripts requests /testmonitor/keypromt.aspx from the default site. It checks the status, the key input, the dokeyup script, the monitor redirect URL and the closing tags. PrintButtonIsHiddenUnlessMarksAreShown requests the same page twice, once from site and once from marksShown. It checks that the "In kết quả thi" button carries style="display:none;" in the first case and not in the second. The hidden-button assertion is really a fact about the default render, so I'm moving it into the first test, which already has that body. I'm renaming that test to mention the hidden print button.

The second test becomes PrintButtonShowsWhenMarksAreShown and keeps only the marksShown request. That means it no longer makes a second fetch of the default page. The exact markup strings stay the same, including the double space before style and the single space before the closing bracket. Those strings pin the exact button rendering for each mode. I'm folding rather than adding a third test, which matches how the MatchingTest lecturer test is being consolidated.